The test summaries across the suites label each test with a numbered "Job" ("Job 1", "Job 2", "Job 10", "Jobs 1 to 4"). Those numbers point to an outside list that is not in the code. They drift and mislead anyone reading the tests alone. The summaries should describe the behaviour without the numbers, so each test reads on its own.

In ListaTests for DFAfast, the XML summaries open with "Job 1:", "Job 2:" and "Job 10:". Each is followed by a plain description of what the test pins down: the list, Incluir, Excluir, Filtro, Imprimir and the restart read-back; the tree nodes filtering the list; and the -Func, -Per and -Day arguments. The numbers refer to some job list kept elsewhere. The same numbering appears in the other suites, such as PNOcorrencia, DFEscala, DFHorario, DFFaixa, DFConPro, FPLocalRecarga and FPLinhaTransp. Nothing in the test code enforces or checks these numbers, so they can fall out of step without anyone noticing. They add no meaning a reader can verify.

I keep the change minimal. Where a summary starts "Job N:", I drop only the number and leave "Job:" so the sentence shape stays the same. Where the label is "Job N, something:", the word after the comma becomes the opening, as in "Incluir and OK:", "Change, ...:" and "The audit log:". "Jobs 1 to 4" becomes "Jobs". I leave the descriptions and the test bodies alone. No behaviour changes, so no new test is needed. The suites should simply still build and pass.